The pump, eluent generator cartridge and conductivity detector command groups declare their command data fields, such as mode, flow rate, pressure, injection volume, option, cartridge type and total conductivity, but nothing ever assigns them. The device classes that take these command groups therefore cannot get usable command data for their firmware commands. Each group should be buildable for a given module index and starting command id, with every command bound to its firmware id and given a readable name such as "Pump 1 mode".

Today Pump, EluentGeneratorCartridge and ConductivityDetector are shells. They hold readonly CommandData fields but have no constructors, so those fields stay null. The device-side Pump class takes a Command.Pump in its constructor, so something has to be able to build one. Each group needs a constructor that takes the module index and the first command id of its block. It should create each field with CreateCommandData<T> and the right value type: Int16 for mode, option and cartridge type, double for flow rate, pressure and total conductivity, and UInt32 for injection volume.

The ids are not uniform, and that drives the shape. The pump's mode, flow rate and pressure are consecutive from commandId. Its flow paths and injection volume, though, come from a shared table: 509 + 2 * index and 510 + 2 * index. The cartridges' flow paths sit at 513 + index. The detector keeps all three of its commands together, so its flow paths are simply commandId + 2. I pass the flow-path id and a label to the base constructor, probably MonitoredDeviceCommandsFlowPath's (index, id, name). In the base label I spell the number as index + 1 because Number is not available yet. In the body I use Number, which is probably index + 1. I still need to confirm that, so the two naming paths agree.

Pump index 0 takes 509 and 510, and pump index 1 takes 511 and 512. That lines up with cartridge index 0 at 513, so higher pump indices would collide with cartridge ids. That limit belongs in the doc comments. Callers that build these groups still need a look. A test should build each group at index 0 and 1 and check every field's id, type and name.